Run planning for a multi-step liquid graph, such as reagents forming a master mix that then goes with samples into assay points, comes out wrong. Only part of the graph gets planned, and the intermediate mix is not kept apart from the final destinations. Transfers also do not carry the dead volumes of the tubes they fill. Every liquid should be planned with correct placement and volumes.

Today OrderedTopLevelNodes returns only the nodes that pass IsTopLevelNode, so the run planning never sees the rest of the graph. Yet the planning already separates liquids provided (IsLeaf, no inbound edges) from final destinations itself, so the property should hand over the whole node list in its order. That in turn exposes several spots that were built around the narrower input. A provided liquid's volume falls back to the sum of inbound target volumes, which is zero for a leaf, so it should sum its outbound edges instead. The tube-less position marker compares against "-1", but the well identifier's default is an empty string. Position assignment should start only from leaf nodes that are not already on the worktable.

In the command builder, the layer is chosen by testing the destination for IsLeaf. That is the wrong predicate: a mix that is carried further should stay in the mix block, and only a top-level node belongs on the destination layer. The command volume should also come from the planned graph's matching edge, which includes dead volumes. I find that edge by liquid IDs, looking among the destination's inbound edges for the one from the same source, and I keep the original volume when no match exists. A test with two reagents forming MM on tubes with a 50 µl dead volume, plus two samples feeding P1 and P2 on plates, should pin down the layers, the padded volumes and the placement of every node.